The limited-offer donation car shows its price in the car store, but pressing buy does nothing. No payment is started, and the car can never be unlocked. Buying it should open the platform payment for the offer's price. The car should unlock, and the store should refresh, only when the payment comes back successful. Otherwise players cannot buy the car at all.

Today `DonateUI.ClickOnDonate(int ID)` has an empty body. `DonateUI` is a plain `MonoBehaviour`, so nothing in it ever hears a payment answer. I need two things. First, `ClickOnDonate` has to start a payment through `MarReceive.instance.Pay`. Second, `DonateUI` has to become a `PayListener` that registers itself with `MarReceive.instance` in `Awake`. I should check that `MarReceive.instance` already exists by the time `Awake` runs. I find the gallery entry by matching the donation item's ID against the product id as a string. For this, `DonationItem` has to expose its ID. Its `Buy` has to call into here, and its `Init` has to actually load the offer data, otherwise the offer never becomes available.

Billing wants the price in cents, and the item only carries text such as "2.99$". So I trim the '$', parse the rest as a decimal with the invariant culture, multiply by 100 and round. Using decimal avoids float error turning 299 into 298, and the fixed culture avoids a comma locale misreading the dot. In `PayResult` I return early unless the code equals `payOK` and the product id matches a donation car. I never unlock on any other answer. When the payment succeeds, I unlock through `PlayerStore`, confirm delivery for that order id, and refresh the character store UI. A test should pin down three things. The charge request carries 299 cents and the car's name and alias. A failed answer leaves the car locked and sends no delivery confirmation. A paid answer unlocks the car, shows the select button, and confirms delivery with the same order id.